Delta and backup handling for a scenario goes wrong when the scenario path is not already written in canonical full form (relative pieces, doubled or forward slashes). Files are not mapped to their backup or delta locations. It should work whatever form the scenario path takes.

Today CurrentPath, BackupPath and DeltaPath are plain concatenations of ScnPath with the DIFFUSION_PATH_FULL, DIFFUSION_PATH_BACKUP and DIFFUSION_PATH_DELTA resource strings. Further down, these strings are probably used in Replace calls against file names taken from FileInfo.FullName. FullName is always an absolute, normalized path. When ScnPath contains "..", uses forward slashes or has a doubled separator, the concatenated prefix never occurs in FullName. Replace then silently does nothing, and the backup or delta target ends up equal to the source.

I want to normalize the three prefixes once with IO.Path.GetFullPath, so they are written the way FullName writes them. Rewriting each Replace call would spread the fix around. GetFullPath resolves relative paths against the current directory, which is the same base FileInfo uses, so the two should agree. It does not fold case, so a case mismatch in ScnPath could still miss. Replace's case handling needs a look. A test should feed a scenario path with ".." or mixed separators and check that files land in the backup and delta folders.